ProgramDriver always reads its database connection string from the program's own app.config user settings. That means it can never be pointed at a different database, such as a test or scratch copy, without editing the config file. We want an environment variable, TOOLSAVER_CONNECTION, to name another database when it is set. When it is not set, the app.config value should still be used.

Today ConnectionString is a Shared ReadOnly field on ProgramDriver. It is filled once by casting the "userSettings/R1732___QualaTro.My.MySettings" section to a ClientSettingsSection and reading the InnerText of the "SQLConnectionString" setting. Nothing outside that file can change it. The need is to redirect the database at launch, and an environment variable does this without touching config files. I use the two-argument If with Environment.GetEnvironmentVariable("TOOLSAVER_CONNECTION") first. When the variable is unset the call returns Nothing, so the config lookup runs as before.

One edge case: if the variable is set to an empty string, If keeps it, because it is not Nothing. The connection string would then be empty. Since the field is Shared ReadOnly, the variable has to be set before ProgramDriver's shared initialisation runs. Callers such as a test harness probably need a look to make sure they set it early enough. A test should show that the environment value wins when it is set and that the config value is used when it is absent.